The MsgSources enum carries around twenty alias members. They name the same two values, the buyer message centre and order messages, under older names such as TradeMessage, User, WW, Order and 嘉立德买家留言. This makes the source hard to read and easy to misuse. The enum should keep only MsgCenter and OrderMsg, and the message list view should keep working.

In the message list view, `_messageType` defaults to `MsgSources.TradeMessage`. The comment says this default decides the first query, because loading starts before the combo box binds. The load switch then branches on `TradeMessage` and `OrderMessage`. Both are aliases of `MsgCenter` and `OrderMsg`, so behaviour is already the same as using the canonical names. Once I collapse the enum, these references no longer compile. I rename them to `MsgCenter` and `OrderMsg`, which leaves the first query (`QueryBuyerMsgList`) and the switch dispatch unchanged.

I considered keeping the aliases with an Obsolete attribute, but that still leaves the ambiguity for anything that lists enum names. That matters here because the combo box binds to these values and display names. So every alias use in other views, controls and the send-message task builders has to move as well. Any persisted strings or serialized names still need a look. A test should pin down that the default type loads the buyer list and that `OrderMsg` loads the order list.